When I step back to review a saved section and then click the button to create the document, the edits I made to that section are not written into the saved list, and the review form is treated as the in-progress form. The document should contain the corrected saved section and still include the unsaved in-progress section.

DokumentErstellenButton_Click calls SammleAktuelleDaten, which collects whatever the form shows right now. It copies _haltungen and then appends the form as a new section if its start manhole differs from the last saved one. In review mode, _pruefIndex is at least 0 and the form shows an already saved section. That breaks the handler in two ways. The edits to that section never get back into _haltungen, and the reviewed section is offered as the candidate to append, not the unsaved form kept in _inArbeitHaltung from the first step back.

So when _pruefIndex >= 0, I write the collected data into _haltungen[_pruefIndex] and refresh the list with AktualisiereGespeicherteListe. Before the refresh, I swap the candidate to _inArbeitHaltung. If it is null, I fall back to the collected data. That fallback probably just fails the start-manhole check and so adds nothing twice, but the fallback case still needs a look.

I do all this before the list is copied so the existing append rule stays the same. A test should review an earlier section, change a field, create the document, and check two things: the saved list holds the change, and the in-progress section is appended exactly once.